The order entry panel can crash with a null reference when its order processor has no instrument attached yet. This happens when the user picks an expiry time, or when the buy and sell button captions are refreshed. The panel should handle a missing instrument gracefully instead of throwing. The buttons should still show the name of the symbol the panel is currently trading.

In PickExpireTime the code checks only that orderProcessor is not null. It then calls orderProcessor.GetInstrument().isFutureSymbol(), and in the else branch reads InstrType and MaturityDate from the same result. If GetInstrument() returns null, both conditions dereference it. I'll add a GetInstrument() != null check to each condition, right after the orderProcessor check. Because of short-circuit evaluation, a missing instrument then leaves maxDate null, as if no limit applied. The rest of the method is unchanged. An alternative is to fall back to the instr parameter, but that would change which date limit applies, so I'm only guarding.

In the button-text code, the captions are built from orderProcessor.GetInstrument().DisplayName, which fails the same way. The code nearby already holds insSymbol, so I'll use insSymbol.DisplayName there. This is probably the symbol the panel is showing anyway. I still need to confirm insSymbol can't be null when multiDataCache and orderProcessor are set, since the outer check doesn't cover it. Tests should pass a processor whose GetInstrument() returns null: PickExpireTime must not throw and must leave maxDate unset. The button captions must read "Buy"/"Sell" followed by the insSymbol display name.